The custom-drawn list controls and editors leak GDI objects. Each repaint creates new brushes and pens and never releases them: the white background fill, the black caption text, the blue hover outline, the translucent cyan hover fill, and the gray dashed selection frame. Moving the mouse over a list repaints it many times, so GDI handles pile up until garbage collection runs. In a long session this can exhaust the process's GDI quota and make drawing fail. I want every repaint to release whatever drawing objects it creates, with no change to how anything looks.

Right now the paint routine for this list draws into a bitmap through gr1. It allocates a fresh SolidBrush for the white background and another for the black caption text of every visible item. When the mouse is over an item, it also creates a new Pen for the ARGB(255,0,0,255) outline and a new SolidBrush for the ARGB(128,0,255,255) hover fill. In both the hover-miss branch and the no-mouse branch it creates a gray Pen with a dashed style. None of these objects is disposed. Each one holds a native GDI+ handle until the finalizer runs, and repaints on mouse move create them very fast.

Where the colour is a stock one, I'll use the shared system objects instead of allocating. Brushes.White and Brushes.Black fit exactly. Pens.Blue is the same opaque ARGB(255,0,0,255) as the current outline pen and is one pixel wide, so the output is unchanged. The shared objects must never be disposed. The translucent cyan has no stock equivalent, so I'll wrap that brush in a using block scoped to the single FillRectangle call. The dashed gray pens need their DashStyle set before they are used, so I'll keep them as locals and dispose each one straight after DrawRectangle. I could cache the pens and brushes as fields, but that adds lifetime management to the control's own disposal for little gain. Per-paint create-and-dispose is simpler.

Other controls have the same pattern and need the same treatment: the bitmap list, the timeline, the tree view, and the pattern editor with its ring pens and star brushes. Those places also take images from ImageList.Images[], which hands back a new copy each time, so those copies should be disposed too. The timeline's back buffer should be disposed on resize rather than just set to null. A test should shrink a form to an empty client size and then grow it back. It should check that the tree's backBuffer still paints white, which shows that drawing recovers after a zero-size resize.